The helicopter's chase and away offsets are public fields, so the Unity inspector shows them and they can be edited or serialized per instance. Designers can tweak them by accident and get inconsistent helicopter positioning. These values should be fixed in code and no longer appear in the inspector.

Today Helicopter exposes chaseOffset and awayOffset as public Vector3 fields. Because they are public, Unity serializes them, so a prefab or scene instance can carry values that differ from the defaults in code. In Update, while chasing and the game state is Playing, the helicopter lerps toward the game camera's position plus one of these offsets. It picks chaseOffset when ChopperAllowed is true and awayOffset otherwise. The values are never meant to vary per instance, so I am making them private static readonly fields named ChaseOffset and AwayOffset. They cannot be const because Vector3 is not a built-in type. Update then reads the static fields instead of this.chaseOffset and this.awayOffset.

The same cleanup fits Jet's height, which becomes a const, and PetBehaviour's offset, which becomes a static readonly field. One edge case needs a look: if any prefab or scene overrode these fields, that override is silently dropped. I should check the serialized assets first so the on-screen behaviour stays as it is now. I also need to confirm that no other script reads the old public fields, since they will no longer compile. A test should pin the target position to the camera position plus (-3, 3, 2) when the chopper is allowed, and plus (-12, 12, 2) when it is not.